The hand history screen for game 4 cannot be used. It can't be opened from the home page, and the history page code does not talk to the project's own localisation, sound, UI, event, network and card-sprite helpers, so the screen never loads or shows anything.

Tapping History on the home page should open the page and request game 4's history from the server. It should then show the newest hand: hand ID, table name and number, blinds, jackpot and public cards. Picking another entry should show that hand. The back button should play the close sound and hide the page.

Right now UIHistoryPage reaches into helpers through names whose purpose is unclear. These include EventTriggerListener.sx, LocManager.btu keyed by global::a constants, om.lgm for card sprites, and td/tc on GlobalEventNotify. The back handler uses mt.xu and mn.bas, the request paths use mn.bax, and the request goes through mz.byu. None of these read like the API the rest of the project uses. UIHomePage already calls UIManager.ShowUI by page name, so these calls probably don't resolve to anything that works. Nothing on the home page opens the history screen either, so the feature is unreachable as well as broken.

The fix is to route every one of those calls to the project's named equivalents, keeping the behaviour each call site implies. Button wiring uses EventTriggerListener.Get, in both the add and the remove paths so they stay symmetric. Text comes from LocManager.GetText with LocKey entries. The same keys are used for the hand ID prefix, the table label and the five room-type names in GetRoomTypeName. Public card sprites come from MyTool.GetPokerSpriteByPokerInt. The listener for event 11 goes through RemoveEventListener and AddEventListener. The loading overlay is UIManager.ShowUI(UIManager.UIPageType_Loading, false). The request goes out through NetManager.Send with cmd 49 and gameid "4". The back button plays SOUND_IDX_LIST.SND_UI_COMMON_CLOSE and hides "UIHistoryPage" by name. I considered adding thin wrappers with the old names instead. That would keep the unclear names alive and spread them further, so I'm calling the real APIs directly.

For the entry point, I'm adding a public method on UIHomePage that shows "UIHistoryPage" and calls its request method, bkkt. It follows the existing pattern that opens UIJackpotPage. bkkt and lwp do the same thing: hide both roots, re-register the listener, show loading, and send the query. I'll convert both the same way rather than pick one now. Their names stay as they are, because renaming them would reach into callers I haven't audited yet.

There are edge cases to keep. Both request paths must remove the event-11 listener before adding it, so that opening the page twice doesn't register the handler twice. The teardown path must still check GetInstanceWithoutCreate for null before unregistering, so closing during shutdown doesn't create a new GlobalEventNotify. The string passed to HideUI must match the name used in ShowUI, or the back button silently does nothing. The (iq) cast on roomType and the blind formatting stay as they are.

This also touches the home page prefab's History button, which needs to invoke the new method. Whatever hides the loading overlay once the reply arrives also needs a look. That is probably HandleQueryHistoryEvent, and it may carry the same kind of call and need the same treatment.

A test should drive the whole flow. It should click History on the home page and check that the server receives exactly {"cmd":49,"gameid":"4"}. It should check that no wait page is left behind and that the newest hand is selected. For that hand it should pin the hand ID text with its localised prefix, the table text (room type name plus a padded room id), the blinds formatted with the chip formatter, and the jackpot line. It should check the sprite name on the last public card, and the seat layout relative to the player's own chair, including an empty seat being absent. Clicking the older entry should then switch the hand ID. That hand has no jackpot and only three public cards, so the jackpot label and the fourth card slot must disappear.